Several report UI spots cast to concrete types just to read data. Report names are read by casting `activeReport.Report` to the concrete `Report`, which throws for any other implementation. The report selector casts `AllItems` before querying it. These should work against the declared types directly.

In the report selector view model, toggling a favourite rebuilds `FavouritesFolderItemViewModel.Children`, and the search code builds `SearchResults`. Both first cast `this.AllItems` to `IEnumerable<ReportSelectorItemViewModel>` before running LINQ. The breadcrumb trail and the report component cast `activeReport.Report` to `QuasaRia.Core.Reports.Report` only to read `Name`. The breadcrumb comment already notes that any other implementation would throw there. The root problem is that the declared types do not expose what callers need. Each cast hides that and only fails at runtime.

I would rather have the types carry that information than guard each cast with `as` and a fallback, because a fallback would quietly show an empty name. `Name` probably needs to be reachable from the report abstraction, and `AllItems` probably needs a type that LINQ can query directly. Both still need a check. The filters stay the same: favourites remain reports with `IsUserFavouriteReport`, and search still orders by `ItemType` descending, then `SearchText`. Tests should pin that order, the favourites contents after a toggle, and rendering with a non-concrete report.